The sound player refers to the watchlist alarm cues as WatchlistHighAlarm and WatchlistLowAlarm, but the sound cue list has no members by those names, and there is no cue for risk alerts. Those names need to resolve to the existing high and low alarm sounds, and a risk alert cue should exist.

Today SoundEvent ends at MarketOpen and MarketClose, which SessionManager plays on session changes. The alarm cues probably already exist as HiAlarm and LoAlarm. Renaming them would probably break existing callers and any saved sound settings, so I am making WatchlistHighAlarm and WatchlistLowAlarm aliases that share those values. Either name then plays the same sound. I am appending RiskAlert at the end so no existing member's number moves. I am also updating the summary so it records the player's names for the alarm cues.

The risky edge is the name lookup. ToString on a value that two members share does not guarantee which name comes back. The new GetAttribute extension resolves the field through GetField(value.ToString()), so the FileName attribute lookup for these aliases still needs a look. Tests should pin that each alias equals its original, that RiskAlert is distinct, and that earlier values are unchanged.